Some HDT utility outputs are probably wrong. A zero UInt128 should print as "0". Writing a value into a bit field should change only that field's bits. Copying through a mask should also copy a set run that ends at bit 63. Tests should hold these rules.

The existing utility tests cover setting and reading bit fields inside the range. For example, SetBitsValue on a byte with bits 2 to 4 cleared gives 0xE3, and a range reaching bit 8 returns false. Nothing yet checks a value wider than its field, a mask run at the top bit, or UInt128 zero. Those are the corners where the helpers probably go wrong. A formatter that loops while the value is non-zero can print nothing for zero. A field writer that does not mask the incoming value lets high bits leak into the byte. A mask walker can stop before the last bit and drop a run that ends at bit 63. I will check each helper and fix what fails.

The tests should pin the exact results. new UInt128(0, 0).ToString() must equal "0". Writing 0xFF into bits 0 to 3 of a zero byte must return true and leave 0x0F, which also confirms that the end bit is inclusive. Copying 0x8000000000000001 into a zero ulong under an all-ones mask must give back that same value, so both bit 0 and bit 63 are covered.